The daily bonus slot starts its cooldown on every spin, even while the player still has games left, and timers can pile up. The cooldown should start only once the last game is used, and should not linger while games are available.

Right now PickBonusGame stamps LastTimeBonusSpin with Globals.GetUnixTime() on every PICK_FREE_BONUS. The setter then runs UpdateTimer, so any spin restarts the cooldown, not just the final one. The bonus game also dispatches the event before calling AddGameCount(-1), so the count it sees is one too high. UpdateTimer assigns _bonusTimer without removing the old timer first, so repeated updates can probably leave stale timers running. In the branch that drops _bonusTimer, _lastTimeBonusSpin keeps its old value, so a stale cooldown can outlive it.

My fix is to have PickBonusGame return early while CountBonusSpin > 0. The bonus game has to decrement before it dispatches, so the pick after the last game sees zero. UpdateTimer will remove any existing timer before it decides anything. The branch that clears the timer will also reset _lastTimeBonusSpin to -1. I prefer gating in DailyGame over making callers decide, because the event source stays simple. A test should play through all 20 games, check that the count drops by one each spin and spins stop at zero, and check that the cooldown only arms at the end.